The guild settings frame subscribes its three handlers (close the frame, change the guild icon, change the guild settings) to the shared GUIEventMgr.funcs table by bare numbers: 899, 900 and 901. Nothing in the code says what those slots mean, and a wrong or mistyped number would compile without complaint and hook the wrong event. I want these subscriptions to name their events, the same way the other UI frames are being converted, so the code is readable and numbering mistakes are harder to make.

Today OnActive adds OnCloseGuildSettingFrame, OnChangeGuildSettingIcon and OnChangeGuildSetting to GUIEventMgr.funcs at indices 899, 900 and 901. OnDeactive removes them from those same indices before it calls base.OnDeactive. The behaviour is right, but the meaning of each slot sits only in the handler names next to it. Other frames in the same namespace are moving from literal indices to members of ZensaRix.UI.GUIFrameEventID, cast to int. I'll do the same here, using eCloseGuildSettingFrame, eChangeGuildSettingIcon and eChangeGuildSetting.

I'm keeping the cast-to-int indexing and not changing how funcs is keyed. Changing the table's type would touch every subscriber and the dispatcher, which is far beyond a readability cleanup. The important detail is that each enum member must equal the number it replaces. I still need to check in the enum definition that the three members are 899, 900 and 901. If any one differed, the frame would quietly listen to another event. The add and remove sides must also use the same member for each handler, so the subscribe/unsubscribe pairing in OnActive and OnDeactive stays exactly symmetric. The ordering around base.OnActive and base.OnDeactive does not change.

This is meant to be a pure rename, so no runtime behaviour should differ. A useful test asserts that the three enum values cast to 899, 900 and 901. A second test activates the frame, fires each event and confirms the matching handler runs. It then deactivates the frame and confirms the handler no longer runs.